In the test harness, the Leviathan boss never reacts to where the ship sits around it. Its flaps, frost cannons, rear flap, frost shed and mouths are all built, but nothing tells the fish whether the ship is beside one of its sides, behind it or in front of a mouth. Those attacks never start, so a large part of the boss fight goes untested. The fish should aim at the ship with whichever side, rear or mouth the ship is at. The beams should hurt, and the cannons should fire outward.

The fish's builder sets up the king with its side flaps, a cannon on each side, the frost shed at the rear and two flesh weak points. Nothing on the body registers the player's position. The fish's own code probably chooses its attack pattern from flags such as playerIsOnRightSide, playerIsInBack and playerIsInRightMouth, together with attackPatternSwitch. With nothing setting those flags, it never leaves its default behaviour. Two smaller gaps need a look as well. The cannon weak points keep their default rotation, so the beam collider, placed one unit along local up, likely points forward instead of out from the side. And the fish's fishDamage is left at whatever its default is, even though the fish hands that value to its FishDamage spots, the cannon and eye beams.

I'll add a small trigger component that the game's scene would have on each zone. On enter it sets the matching flag and raises attackPatternSwitch, and on exit it clears the flag. The builder then places five box triggers: one on each side, one behind and one over each mouth. Setting the flags straight from a test would be simpler, but it would skip the physics triggers and the exit path. With real triggers, leaving the side zone for a mouth zone actually drops the side attack. I'll also rotate each cannon to face outward, -90 on the right and 90 on the left, and set fishDamage to 10.

The fish moves and turns, so a fixed world position won't keep the ship in a zone. I'll write a test helper that, every frame, moves the player to a point in the fish's local frame and records each health loss. This mirrors a player holding station beside it.

The test should first damage the boss by 450 so the second phase, where the mouth opens, can happen. After 20 seconds on the right side, the right flap and the right cannon should be firing and the left flap should not. The hits should include a 3 from the spikes and something of at least 8 from the beam, allowing for the beam's damage being reduced on the ship. In front of the right mouth, MouthOpenIdle should be set and the right flap should have stopped. Behind the fish, the rear flap should fire, the cannon beam should be off, and frost from the shed should exist.